The game now has 40 levels, but parts of it still act as if there were 10. Winning level 10 and pressing Next replays level 10 instead of going on to 11, and the statistics panel's completion percentage is worked out against 10 levels. A second problem: if the AGM shield is on when the game ends and the player revives, the shield never runs out. It should expire on its normal timer. The tests should also confirm that sending the app to the background pauses the game and opens the pause panel.

The level-progression test only covers going from level 1 to level 2, so nothing checks the upper cap. `GameUIController.NextLevel` clamps `selectedLevel` at 10, and `StatisticsPanel` divides unlocked progress by 10. Both need to change to 40. I'll add a case that starts with SelectedLevel and LevelUnlocked at 10, wins, calls NextLevel, and expects "Level 11". In the statistics test, LevelUnlocked 15 should show 35%, which is (14 * 100) / 40. Picking a level past 10 means the old cap would fail the test.

The shield bug comes from where `PlayerManager` lives. It is attached to the ship, and game over switches the ship off. Whatever timing the manager runs for the shield and `isAGMonline` probably stops while its object is inactive, so after a revive the power-up stays on. I could clear the shield explicitly on revive, but that would cut short a shield the player paid for. The cleaner fix keeps the shield and squadron children on the ship and attaches the manager to GameController, so its timers keep running. In the revive test, the player needs an AGM to trigger, so I'll seed AGMCount to 1. I'll turn the shield on with `OnPwrUpAGMButton` before draining water, so the game ends with the shield up. After the revive I'll run the engine for 10 seconds and assert that neither `shield.activeSelf` nor `isAGMonline` is still true. I'm assuming 10 seconds covers the shield's duration, and I still need to confirm that.

For backgrounding, I'll call `BackgroundPause.OnApplicationPause` right after the Escape-unpause check and assert that the pause panel is active and `isGamePause` is set. Then I'll resume with PauseMenuSelection 1 so the existing selection-4 step that follows still runs from a known state. I still need to confirm that 1 is the resume option.